The Mpc4g2 HD data files writer names its file-name callback type by the bare name FileNamesGetter and imports the Configuration.Services.Definition namespace. That leaves it unclear which FileNamesGetter is meant. The writer should bind unambiguously to the callback its base class expects, with no unneeded imports.

The writer's primary constructor takes a parameter typed as plain FileNamesGetter and passes it straight to the HdDataFilesWriter base constructor. The file also imports ch.AlraBex.Lantaria.Configuration.Services.Definition. If that namespace, or another imported one, has its own FileNamesGetter, the short name could bind to the wrong type or become ambiguous. The value has to be whatever HdDataFilesWriter's constructor accepts, which is probably a nested delegate. I am not sure the base class's nested types are in scope when the primary-constructor parameter list is resolved, so I qualify the name as HdDataFilesWriter.FileNamesGetter. That avoids depending on lookup order.

With that done, the Services.Definition import looks unused here. I plan to remove it, but only after checking that nothing else in the file needs it. The same unused import appears in a sibling file, and nearby files are getting similar tidying of usings. Callers that build this writer should compile unchanged, since they pass the delegate the base class already expects. The check is that the project builds cleanly and that writer construction still passes the same callback through.